The ActionPermission members follow no single naming pattern. Some put the area first (AttendanceEditDate, WorkerEdit, PayrollUniformDelete), others the verb. That makes related permissions hard to find and compare. Callers, including the attendance-history date edit, should use one consistent verb-first naming scheme.

In the attendance history detail view model, HasEditDatePermission requires CanActOnReceipt first. It then checks ActionPermission.AttendanceEditDate for _principal on the current platform and PermissionFactoryId. On WPF with a database selected, it also runs the same check for Ui.Session.User. The logic is fine; the problem is the name. The enum is moving to verb-first names such as EditAttendanceDate, CreateWpfAttendance, CreateWorker and DeleteWorkUniform, so every reference has to move with it or the build breaks. I won't keep the old names as aliases, because two names for one permission would bring the confusion back.

Not every rename is one-to-one. CatalogMachineActions becomes CreateWork, and PayrollPunishmentManage becomes CreateWorkPunishment. Those call sites need a closer look, but this file only has the date-edit one. Both checks here must use the new name so the two-actor check stays the same. A test should confirm that date editing is still granted or denied exactly as before for both actors.